The tutorial test that checks the stage 2 block after step 20 is slow and indirect. It replays the whole stage 1 block just to reach that saved step. It should start from a known step 20 with stage 1 cleared, so it stays quick and focused on the resume behaviour.

Right now the test reaches step 20 by driving a full run. It taps start, waits, plays every Stage1 command and then quits, relying on that run to save step 20 before it starts again and checks that "Welcome to the jungle!" is skipped. That couples this check to everything in stage 1 and makes the test long. If anything in stage 1 drifts, this test fails for reasons that have nothing to do with resuming.

Instead I'll set the state directly on the server. I look up the account in server.Server.State.ByDevice under "device-tut2", set NewHandStep to 20 and Scores[1] to 300. Setting the score matters, because the stage 2 path probably expects stage 1 to be cleared, not just the step number. Then I start a fresh PlayerRun on the same port and device and run the same taps. The assertions stay as they are: no welcome line, and "Quit the game?" still present. The player runs before this stay unchanged and still create the account that the lookup needs. One thing still needs a look: whether other tests change State under lock while the server is serving.